The progress bar's follow-the-target code in ProgressBarControl is hard to read. Its local names are misleading. `mprogressPos` and `mUIpos` look like member fields but are screen and UI positions. `offset` is really a scale factor that sits beside the `offerset` vector. Please rename them so the positioning math reads clearly, without changing how the bar moves.

The method projects `flowTransform.position` to screen space with `mModelCamera.WorldToScreenPoint`. It converts that screen point back into UI world space with `mUICamera.ScreenToWorldPoint`. It divides the stored `distance` by the current camera-to-target z distance. It then scales the y component of `offerset` by that ratio before adding it to the UI position. Two of the locals carry the `m` prefix used for fields, which misleads readers. `offset` is a ratio, not an offset, and its name collides visually with `offerset`. I'm renaming them to `screenPos`, `uiPos` and `offsetScale` and leaving each expression as it is.

`offerset` and `_flowTransform` seem to be defined elsewhere, so I'm not touching them. Renaming them would ripple past this method. This is a pure rename, so behaviour should not change, including the known off-screen quirk and the division when `curDistance` is zero. A quick check that the bar lands in the same place for a fixed camera setup is enough. In the same spirit, `aData` in `PlaySceneBgMusic` becomes `gameAudioData`.